When an account is closed, the status-change history row gets a ChangeType that does not match what the account-freeze module uses for a close. Closing history should record the proper account-close change type, so that reports and lookups filtering on closures find these rows.

In bAcClosing, the closing routine builds a row for AcStatusChangeHistoryTable. It fills EntryTime, EntryOpr, EntryNode, ChangeType and Supervisor, then adds the row to AcStatusChangeHistoryTable and passes that table to oAccountFreez.AddInAcStatusChangeHistory. ChangeType is currently set from dAccountFreez.AcStatusChangeType.AccountClosing. The enum also has an AccountClose member, and that is probably the value the rest of the status-history code treats as a closure. So closings likely end up stored under a different code, or one that is not recognized. The fix is to assign AccountClose here. The other fields stay as they are.

I need to check the enum's numeric values and find every remaining use of AccountClosing. If nothing else needs it, it could be retired later. Existing history rows written with the old value may also need a data correction. A test should close an account and assert that the stored ChangeType equals AccountClose.